The quoted-printable encoder and decoder compare bytes against bare numbers such as 61, 13, 10, 32 and 9. A reader has to remember ASCII to tell that these mean equals sign, carriage return, line feed, space and tab. The rest of the project is already swapping magic numbers for named values, for Scintilla margins, styles and window flags. This code should read the same way, with no change to the encoded or decoded output.

The encoder loops over bArray and escapes any byte below 33, above 126, or equal to 61. It makes an exception for 13, 10 and 32 so that line breaks and spaces pass through. When a tab (9) or space (32) comes right before a 10 or 13, it writes them as "=09" or "=20" so the trailing whitespace survives. The decoder looks for 61 in bArrayTemp to find escape sequences. Nothing here is broken. The problem is that the intent lives only in the comments, which makes the compound conditions easy to misread when editing.

I'll replace each literal with a named byte constant: EQUALS, CR, LF, SPACE and TAB. I'm not comparing against char literals like '=' because the code works on bytes and is consistent that way. Named constants also match the style used in the other files. The range bounds 33 and 126 stay as numbers, since they describe the printable range and not a single character. I still need to check whether constants with these names already exist in the class. If they don't, I'll declare them as byte constants set to the same values, so every comparison behaves exactly as it does now. A round-trip test should confirm that "=", trailing tab and space before CR and LF, and plain CRLF text encode and decode to the same output as before.